The client-side proxy for the finance data service is out of step with the service contract. The contract now defines operations for caseload algorithms (placeholder counts and execution), forecast model projections (monthly projections, projected rebate amount, food expenditure), the expected rebate invoice payment day, and saving and listing state agency invoice adjustments. The proxy has no members for any of them. Until it does, the client cannot be built against the contract, and the model classes that depend on these calls cannot reach the service. The proxy should expose every one of these operations and pass each call straight through to the service.

The proxy class in Tormevo.ProxyService implements Model.IFinanceDataService. Each member forwards its arguments to the underlying Service and returns the result. SaveMonthEndClose is one example of that pattern. The interface has gained eight operation contracts, and the proxy implements none of them. Because VB requires every interface member to be implemented explicitly, the class probably no longer compiles. The new CaseloadAlgorithm class and the ForecastModel helpers (GetMonthlyProjections, GetProjectedRebateAmount, GetFoodExpenditureByMonth) call these operations through DataServicesFactory.GetFinanceDataService(), so they would fail at the client end.

I'll follow the pattern already in the class: one Public Function per contract, each with an Implements clause and a one-line Return Service.X(...). I won't add caching, validation or reshaping here. CaseloadAlgorithm already caches the placeholder counts itself, and keeping the proxy thin keeps all behaviour on the service side. The sibling proxies for IAppointmentDataService and ICommonDataService get their new members the same way, so this stays consistent with them.

The signatures must match the interface exactly. That includes the nullable LocalAgencyID and ClinicID in ExecuteCaseloadAlgorithm, the List(Of Model.Projection) return type, and the Integer ID returned from SaveStateAgencyInvoiceAdjustment. The element order of GetCaseloadAlgorithmPlaceholderCounts matters: agency placeholders first, clinic placeholders second. CaseloadAlgorithm indexes into that list by position, so the proxy must return the service's list unchanged. The nullable arguments must reach the service as Nothing rather than being converted to 0. The CaseloadAlgorithm documentation says Execute uses the clinic when LocalAgencyID is Nothing.

The Model.Projection and Model.StateAgencyInvoiceAdjustment types and the service's matching methods still need a check to confirm they exist and serialise. A test should pin down that each proxy method forwards its arguments, including Nothing values, to the service and returns the service's result unchanged. The placeholder-count list in particular must keep its order.